Several test classes, such as Forms9Tests, Forms12Tests and ModelliTests, each carry their own private copy of the same helpers for pressing a button, finding a control and folding an action into an expression. The copies drift in wording and form. Keep one shared version that every test uses.

Forms9Tests holds private shared copies of Premi, Trova and Fatto. Premi calls Control.OnClick through reflection, so a button runs its Click handler even on a tab that is not shown. Trova does a depth-first search for the first control under c that meets cond. Fatto runs an action and returns True so an answer can be written as one expression. Forms12Tests has the same three. ModelliTests has Premi and a Trova written with If(cond(x), x, Trova(x, cond)), which behaves the same. Keeping them in sync by hand invites drift, so I am moving them into the TestUi module as Friend members, next to TestoDialogo.

Because a module's members are visible without qualification, calls like Clic's Premi(Trova(...)) keep compiling once the private copies are gone. I still need to check that no class keeps a private member with the same name that would hide the module version. Nothing new needs a test. The existing dialog-answering tests should still find and press the same buttons, including buttons on tabs that are not shown.